Forms that load the stored date from the `datesa` column into their date pickers do it by assigning the raw string to `Text`. The string is stored as day-month-year with dashes. Its interpretation then depends on the machine's regional settings, so the wrong date, or an error, appears on other locales. The pickers should show the stored date correctly whatever the system culture.

Right now each form reads `datesa` from the database (SQLite, or SQL Server in one form) and assigns the string straight to `dateTimePicker1.Text`, in some forms also `dateTimePicker3.Text`, and in some forms `dateTimePicker2` and `dateTimePicker4` too. Setting `Text` makes the control parse the string with the current culture. A value like "05-03-2024" can therefore land as 3 May on one machine and 5 March on another, and an ambiguous or impossible day-month order can throw. I will parse the string explicitly with `DateTime.ParseExact`, using "dd-MM-yyyy" and `CultureInfo.InvariantCulture`, and assign the result to `Value`. This removes the dependency on the system culture. It needs the `System.Globalization` using in every affected file.

I prefer `ParseExact` over `DateTime.Parse` with a chosen culture because the stored format is fixed, and a mismatch should fail loudly rather than be guessed. Rows in any other format will now throw. The existing catch blocks around these reads should surface that. A test should confirm that "05-03-2024" loads as 5 March on both en-US and a day-first locale.